Many register field declarations pass named arguments to the field constructors under a mix of Portuguese and English names (obrigatorio, permiteNegativo, required, hasIdentificador, tamanhoFixo, precisaoDecimal, and others). This adjustment-code field has the same problem. All call sites should use one consistent set of names (isMandatory, isFixed, scale) so they match the constructors and build cleanly.

This register declares `_codigoAjusteApuracaoIpi` as a `Numerico` for COD_AJ with size 3, passing `obrigatorio: true, permiteNegativo: false`. The same pattern appears across the Bloco E, Bloco 8, Bloco B, Bloco C and Bloco D registers. Those argument names no longer match what the field types probably expose, which looks like `isMandatory`, `isFixed` and `scale`. Named arguments fail to compile if the name is wrong. So I keep the same values and change only the names, matching what the E520 CFOP and E250-style COD_OR fields are getting. That means `isMandatory: true, isFixed: false` here.

I should check that `isFixed` is really the parameter that takes the slot `permiteNegativo` had, because I am carrying the `false` value over as it is. Some call sites mix positional and named arguments, such as the `..., isMandatory: true, isFixed: false, 2` form. Those only compile if the named parameters sit in their declared positions, which I also need to check. A build of the whole solution is the main check. A register-output test should confirm that COD_AJ is still emitted and still validated as mandatory.